The LAN settings page does not work on our Mono build. The adapter name is never read, so the page has no adapter to work with and its boxes are not filled in. Pressing Apply has no effect, so a static IP address, subnet and gateway cannot be set from the instrument. When the page is opened again, a progress dialog or the state from an earlier disconnection can be left over. I want the page to refresh from the adapter each time it is shown, and I want Apply to set a static address. Apply must refuse any field that is not a valid IP address and point the user at that field.

GetAdapterName builds a 255-character string of spaces and passes it to DeviceIoControl as the output buffer, with 255 as the size. It then treats the result as an int and checks it against zero. After the call it keeps everything up to the first null as m_Adapter. On Mono the string buffer is not filled in by the call, so the code cuts an unfilled buffer and gets no adapter name. Everything on the page that depends on the adapter then fails. The page also has no handler for the Apply button, and nothing clears its state when it is shown again.

For the buffer I am switching to a byte array sized for 255 UTF-16 characters and passing na.Length as the output size. I then decode it with Encoding.Unicode and keep the first name, as before. I am not trying a StringBuilder or a Mono-specific string path, because a plain byte array marshals the same way on both runtimes. I am also making the call return bool and testing it with a negation. The DeviceIoControl declaration in NativeMethod has to match this, with a byte[] output parameter and a bool return. That declaration still needs a look and a change, along with any other callers of it.

One edge case matters here. The array starts zeroed, so there is almost always a null terminator to find. If the driver filled all 510 bytes with no null, though, IndexOf would return -1 and Substring would throw. I should check how the surrounding try handles that.

For the page, I am overriding OnDataFromPreviousForm so that each time the page is shown it calls DisconnectedReset, closes the progress dialog through StaticControl, and then hands off to the base class, which fills the boxes. The Apply handler subscribes to the LANSetting.Apply.Click event. It reads the IP address, subnet and gateway boxes and checks each one with IsValidIP in that order. It prompts for the first invalid field only. When all three are valid, it calls SetStaticIP, passing the DHCP server box unchecked, and it raises LANSettingChangedEvent only if SetStaticIP returns true. Exceptions go to HandleException with the method named in the message.

A test should pin down three things. First, a UTF-16 buffer holding several null-separated names decodes to the first name. Second, an invalid subnet produces a prompt for that field only and never reaches SetStaticIP. Third, the changed event fires only when SetStaticIP succeeds.